Players who are not celebrities cannot post on their own profile: the post bar in the celebrity info panel appears only when the viewer owns the profile and is a star. Anyone looking at their own profile should get the bar. The profile tests also need to follow this. Today one of them asserts that a non-celebrity sees no bar on their own profile. Another checks the server's post paging directly rather than what the player sees when scrolling the profile.

In CelebrityInfoPanel, _inputBar is shown only when SelbeTorInit.Account.Uid equals _curStarDSV.Base.Uid and _curStarDSV.Base.Isstar is set. Because of the Isstar condition, an ordinary player opening their own profile has nowhere to post. The fix in the panel is to keep only the ownership check. Once that is done, the tail of the deletion test here fails. That part opens CelebrityInfoPanel with the player's own StarDSV, which is not a star, and asserts that no "_inputBar/" is on screen, so it pins the old rule. I am dropping that block rather than flipping it, because it was only there to guard the restriction that is going away.

In the paging test, the block that calls Posts(star, star.Uid, cursor) and compares pages against the hgMes MesContent values tests the server's paging contract, not the client. I am removing it, the same way the matching board-paging checks go in the message-board tests. The profile section that follows still drives the paging through the UI, both by scrolling to the top and by the first page fitting on screen. Texts is a local function declared inside the removed block, so it goes with it. Posts may become unused in this file, and Enumerable/LINQ may no longer be needed here, so both need a look so that nothing unused is left behind.